When patients are written to CSV with a saved pattern from the patients list's output dialog and 個人情報 is 無し, only a name field whose CONVERTING is set by hand comes out masked. Out of the box, neither 患者氏名 nor the kana name カナ氏名 is masked, so personal names can leave the system even though the user chose 無し. The seeded field definitions should mask 患者氏名 (MASK_NAME) and カナ氏名 (MASK_KNAME) by default. Kana should be masked in half-width form. With 個人情報 有り, both names should still appear as they are.

Today the CSV pattern test only ever touches 患者氏名 (table 1, field 1). Seeded data leaves its CONVERTING empty, so the test forces masking itself. Before the run it sets CONVERTING to 'MASK_NAME' or NULL, and after the run it puts it back to NULL. The two theory rows pair a converting value with the privacy flag. Nothing covers カナ氏名, and the masking depends on the test editing the field table. That matches the problem a user meets: a fresh database does not mask names at all.

The root issue is the seeded MTM_SEARCH_CSV_FIELD rows. They should carry CONVERTING = MASK_NAME for 患者氏名 and MASK_KNAME for カナ氏名. The CSV writer also has to understand MASK_KNAME. That probably needs a new branch wherever the converting codes are dispatched, and I still need to find that spot. The kana name is half-width kana, so its mask should use half-width asterisks and a half-width space. The full-width ＊ and ideographic space that MASK_NAME produces would be wrong here. The test expects "** ***" for the kana, next to "＊＊　＊＊＊" for the kanji name.

I could keep the per-test UPDATE and just add a second one for field 2. That would hide the real gap, though. The test would pass while the seeded setup still leaks names. So I am dropping the converting parameter and the setup and teardown UPDATEs. The test will rely on whatever the seed provides, and then it really checks the default behaviour. This also removes a cleanup step that would leave CONVERTING changed if an assertion failed before the final Exec.

The theory now takes only the privacy flag and the expected comma-joined names. With privacy True, both names come out raw: "検索　一郎,ｹﾝｻｸ ｲﾁﾛｳ". With privacy False, both are masked. The saved pattern gets a second PTN_FIELD row for field 2 with CSV_NO 2, so the column order is fixed. The header assertion becomes "患者番号,患者氏名,カナ氏名". 患者番号 still comes first, ahead of the pattern fields, the same as before. The row count stays at 3. The file is still read as Shift-JIS, so half-width kana must survive that round trip, and the assertion checks this too.

Edge cases to think about: a kana name made up only of a half-width space, an empty name, and a NULL. I need to check how the existing MASK_NAME code handles these and make MASK_KNAME behave the same way. The expected masks have a fixed look, two characters, a space, then three. They do not follow the length of the source name, so MASK_KNAME should keep the same shape as MASK_NAME, only with half-width characters. If some deployments already have field rows without CONVERTING, changing the seed will not touch them. Whether an upgrade script is needed is something I still have to check.

Other places to check are the seed script or insert statements for MTM_SEARCH_CSV_FIELD and any other screens that use table 1, fields 1 and 2. Those screens will now mask by default when privacy is off, and that is the intent. The test should pin down the header, the unmasked pair when privacy is on, and the exact masked pair when it is off.